The watch and listen screens refer to the same shelf sections by different names: the full-list view models and the shelf view models each use their own spelling for "recent", "collection", "added" and "not yet played". This makes it hard to see that they mean the same section, and the references probably disagree with the enum. Each section should have one shared name used everywhere, with the same names on the watch and listen sides.

In WatchFullListViewModel, PageRequestAsync maps RecentPlay, CloudHistory, RecentAdd and WatchLater to the four service calls. The recent-play reorder guard also checks RecentPlay. WatchShelfViewModel keys the same four pages as RecentPlayed, Collection, RecentAdded and NewlyUnlistened. The listen side has the same split: RecentListen and NotListened in one place, RecentAdd and NotListen in the other. Two view models can both be correct about one enum's members with names this different only if the enum declares every spelling, so the WatchSection and ListenSection enums probably need to change too; I still need to check their definitions. I will choose one vocabulary, Recent, Collection, Added and Unlistened, and use it for both enums. Adding aliases to the enums would keep the confusion, so I won't.

The behaviour stays the same. Each section still calls the same service method, the throw for an unknown section stays, and the reorder still runs only for the recent section and only when FileId is set. Other code that uses these members, such as XAML bindings or converters, probably needs the same renames. A test should check that each section value calls the expected service method and that the shelf dictionary and the full list agree on the key for the recent section.